Several tuning values in the convoy run are repeated as bare literals across the run logic, the HUD, the reflection view, the armory preview and the art helpers: squad capacity 18, three waves per level, a supply code of -1 for the beacon crate, a six-second dock window, an entry depth of 76, and others. They can drift apart. For example, the recruit arrays are sized 18 even though a squad-capacity value already exists. Each value should be defined once and referenced by name, so that changing a rule updates every place that depends on it. Gameplay and display must stay exactly as they are now.

Today ConvoyRun sizes previousFeet, recruitArrival and recruitScale with a literal 18, while the same class already compares Count against SquadCapacity. If the capacity ever changes, those arrays will silently stop matching it. Three waves per level appears as a 3 in Sector and in the lookahead check Wave < 3, and the HUD prints "/ 3" and "/ 18" and divides the wave bar into three segments by hand. The supply code -1 turns up three times to mean the multiplier beacon crate. The offer countdown adds a bare 6f of dock time, and both foes and crates start with previousZ at 76f. Outside this file there are more: RuptureView uses layer 28 and a water offset of -1.62 relative to the run, ConvoyArt keeps a comment saying marchPoses' second dimension "must equal" MarchFrames (24) instead of using it, and ArmoryPreview tests Weapon >= 7 where it means "Nova or later".

The cause is that some of these rules were never named, while others such as SquadCapacity, Nova and MarchFrames were named but not used everywhere, so consumers hard-coded their own copies. I want one named source per rule, visible from every file that needs it. I'll add WavesPerLevel, MultiplierCache and OfferLifetime on ConvoyRun. I'll make sure WavesPerLevel, SquadCapacity and Nova are reachable from the HUD and the armory preview. For the art side, I'll put EntryZ, TideHeight and HarborReflectionLayer in ConvoyArt, next to the other scene geometry, instead of in the run class. I'm keeping these as constants, not serialized inspector fields. The goal is to remove duplication without changing behaviour, and exposing them to tuning would open questions about saved scenes and prefab values.

Every replacement must be numerically identical. WavesPerLevel is 3, MultiplierCache is -1, OfferLifetime is 6f and EntryZ is 76f. The sign of TideHeight needs care: the water height is currently run.transform.position.y - 1.62f, so if I write it as y + TideHeight, TideHeight has to be -1.62f, and the comment that follows, about waterY being −1.62, must stay true. The armory check becomes Weapon >= Nova. That only preserves behaviour if Nova is 7, which is probably the case but worth confirming before I lean on it. MarchFrames has to be declared in a way that lets the array initializer use it; as a const it is fine wherever it sits in the class.

Not every 3 is the wave count, and I must leave some alone. Sector % 3 in the full-squad fallback and (supply - Nova + 1) % 3 cycle through the three special weapons. They are not waves, so they keep their literal. The HUD comment about "the three segments" stays accurate with the current value. The crate duration condition (supply == MultiplierCache && Sector == 0) and the beacon's starting factor of 1 keep their current logic; only the name changes. OfferLifetime should probably also be used wherever the dock actually expires an offer, not just in the displayed countdown. I still need to check whether that logic has its own 6. The same goes for any other spawn path that starts at depth 76.

Beyond this file, the HUD's wave header, its segment width and fill, and both "EFFECTIF" readouts switch to the named values. RuptureView's mirror culling mask and waterY switch as well, as do the marchPoses declaration and ArmoryPreview's module-redraw condition with its comment. Names that other classes read have to be public or internal constants on ConvoyRun and ConvoyArt.

A test should pin down that nothing moved. It should check that the recruit arrays have length SquadCapacity, and that Sector at Level 2, Wave 1 is still 3. It should confirm that the HUD renders "1 / 3" and "n / 18". It should also confirm that a full squad never receives a MultiplierCache crate, and that the offer countdown for a docked crate still counts down six seconds.